Each test starts a fresh game through the host's reset, but static game state from an earlier test leaks into the next one. This covers scene state, achievement counters, player data and cached data tables. Tests end up depending on the order they run in. Every run should begin from a clean starting state.

The host's reset today clears the scene, resets AndroidUnityInteract, seeds UnityEngine.Random to 0 and installs the Resources resolver. Nothing returns the game's own static loaders to a clean state. GameSceneCtrl keeps its current scene, AchievementLoader keeps its realtime data, and loaders like GunLoader keep their cached tables. So a test that sets play_draw_num or quits to ForUI pollutes the next one. Those game classes are gaining public static parameterless Reset methods. Rather than list each one by hand and forget new ones, I'll scan Builder.Game's types for that exact signature and invoke it. In the same way, I'll look for a static parameterless Wire method on the host assembly's own types so harness hooks hook themselves up.

An exact empty-parameter match matters, because some classes may have Reset overloads with arguments. Wiring happens before the resets and the resolver is set afterward. The order among the reset methods is whatever reflection returns, so any resets that depend on each other still need a look. Tests should pin down that pause shows no AchievementPoint unless that test set the counter itself, and that time scale and scene state start fresh.